In the map editor, if I try to start a new 30x30 map or extend the grid without enough coins, the "insufficient coins" popup appears. Shortly afterwards the map behind it becomes interactive again, so taps go through to the grid while the popup is still open. Opening the Load map-slots screen has the same problem. While these dialogs are open, editor interaction should stay disabled until the dialog is dismissed. Also, choosing "new 30x30" plays the accept sound twice, and it should play only once.

Right now each grid handler, whether ExtendMapGrid20x20Selected, NewMapGrid30x30Selected or ExtendMapGrid30x30Selected, plays the accept sound and then checks coins. It then either changes the map or calls ShowInfoPopup with NOT_ENOUGH_COINS. Only after that does it call HideSettingsMenu or HideEditorMenu, and then SetActiveItem(NONE). ShowInfoPopup sets MapEditorManager.InteractionDisabled to true and opens the popup. The map-slots path closes InventoryPanel and m_EditorMenu, disables interaction, resets selections and opens m_MapSlots.

The symptom is that interaction comes back a moment after the popup or slots screen opens. The likely cause is that closing a menu schedules a delayed re-enable, inv_EnableEditorInteraction, through Invoke. I still need to check HideSettingsMenu, HideEditorMenu and the menu Close paths to confirm that. Assuming it holds, the order of calls is the bug. The popup disables interaction, the menu hide queues a re-enable, and that re-enable fires after the popup is already up. The map-slots case is similar. The editor menu was probably closed just before, or its close queued the same invoke, so the pending callback overrides the `InteractionDisabled = true`.

I plan to fix this in two ways. First, I'll hide the menu before the coin check in all three grid handlers, so any delayed re-enable is queued before the popup could open. Second, I'll cancel any pending inv_EnableEditorInteraction inside ShowInfoPopup and in the map-slots open path, right before disabling interaction. Reordering alone would not be enough, because the invoke is delayed and would still fire later. The cancel is what actually guarantees the popup keeps interaction off. Placing the cancel in ShowInfoPopup covers every caller, not just these three handlers. That is better than guarding each call site, and better than changing the menu hide code, which probably should keep re-enabling interaction when no dialog follows.

There is one edge case. In the success branches, ClearMap or ExtendMap now runs after the menu hide has queued the re-enable, which matches what the user expects. SetActiveItem(NONE) still runs last in every path. I should also confirm that the popup's Yes and No handlers re-enable interaction themselves on dismiss. Otherwise cancelling the invoke could leave the editor locked. The same goes for closing the map-slots screen. I'll look at those paths before relying on this.

While I'm in NewMapGrid30x30Selected, I'll drop the duplicated Play2DFrom(EditorAccept) call so the sound plays once. I'll move HideEditorMenu up next to it, consistent with the other handlers.

For tests, the existing editor tests already exercise both flows. In the insufficient-coins test for Button_New30, I'll lengthen the wait after the tap to 0.5. The delayed re-enable would have fired within that window, so I'll assert that Game.Editor.InteractionDisabled is still true while the popup shows. The same goes for the Load test. After tapping Button_Load, I'll wait 0.5, check the slot buttons' enabled states as before, and assert InteractionDisabled. Both assertions should fail against the current ordering and pass once the pending invoke is cancelled.